Two payment flows have no automated coverage. The first is a sale on the boleto condition with two instalments. The upload has to send the sale, the back office has to create its title, and then a boleto must come out for each instalment: merged into one on-screen PDF, or as raw printer text when the terminal's boleto print type is 2. The second is the Scanntech guaraná promotion, which gives 10% off only on a Visa credit card of BIN 411111. When the sale closes, the card's BIN must be checked and stored on the payment, and the close must be refused for any other card. Both flows need tests so they can't regress unnoticed.

The other-payments test class covers a few flows, but neither of these two. They are awkward because each depends on pieces the fixture doesn't drive by itself. The boleto waits for the upload to send the sale and for the back office to create the title. The card promotion needs a BIN check at close, with the payment list form answered. I'll write one theory for each, both running against the real Caixa fixture, and the boleto one also against Retaguarda, rather than stubs, since the behaviour I want to pin down lives in how those pieces meet.

For the boleto, the fixture starts no background workers. So I'll drive the upload's round myself with a Timer every 300 ms that calls CaldaRio.Threads.ProcessarThreadGeral, after setting glON and the commander's IDTerminal. The boleto form only starts its work when it is activated, and no window manager activates it here. On the same tick I'll invoke the protected OnActivated through reflection on any open modal frmBoletoGerar, and close any other modal dialog so nothing blocks. The sale pays 24.9 on the fifth payment line and finalizes with condition "65". I'll assert three things. The Retaguarda's CRP0001 must hold two TituloParcelas of Tipo 11 at 12.45 under the title whose ControleNotaGuid is the sale's Controle. The sale is read as the Movimento with ECFStatus 12. Exactly one spool file must match the mode.

That spool file is where the two print modes differ, so the theory runs both. Print type 0 should give a "_tela.pdf", and I'll check with iTextSharp that it has two pages, one per instalment. Print type 2 should give a ".bin". Read in code page 860, it must contain "PARCELA 2 DO TÍTULO" and end with the cut GS V B 0. That proves the second instalment is printed and the job is closed properly. I'll keep one spool file as a hard assertion so that a duplicate print fails the test.

For the promotion, I'll set ScanntechFormaPgtoBins to the BIN under test and use TEFDedicado = 2. A Responder will confirm frmFormaPgtoLista whenever it opens. Selling product 7891000800805 and finishing with 7.2 on the credit line reuses TEFTestes.Finalizar. That helper is Private today, so it has to become Friend. The item discount must be 0.8 in both cases, because the promotion is chosen at F4 before the BIN is known. What differs is the close. With BIN 411111, MovimentoCondicaoPgto.ObsLivre keeps "411111" and ECFStatus % 10 is 2. With 522222, ObsLivre stays empty and the status stays 0, meaning the close was refused and the sale is still open.

Supporting changes follow. The fixture probably needs a price for the guaraná in list 1. CargaTestes then counts 8 ListaPreco rows for list 1 instead of 7, while its Produto count stays at 8. In frmFormaPgtoLista, the hidden Identificador, Controle and CodigoTipoPago columns also set Width = 0. Since Visible = False already hides them, I'll drop the width assignment. Driving that form in this test probably exposes a problem with it; that is worth confirming when running the test.

Edge cases I'm watching: the timer must stop with its Using block so it doesn't fire into the next test. The boleto may be printed before the title exists unless the upload has really run, which is why the tick loops until the form proceeds. The BIN check must use the first card, so the single-card sale here is the simple case. A later test with two cards could extend it.